On the VIP window, the gift-pack tab opens nothing today. The recharge page and the VIP privileges page work, but players cannot browse the paid gift packs, see what a pack contains, or start buying one. That page needs to work.

The UIPathData table maps a sub-panel id to a panel name and its prefab path. The VIP window's tabs use ids of the form 200 + n. Only 201 (RechargePanel) and 207 (VipUILogic) have entries right now, so clicking the gift tab, which is 200 + 2, finds nothing to load. The fix is to register 202 as RMBGiftPanel under UI/Vip, next to its neighbours and with a matching comment. I'm not adding any special-case loading in the VIP window, because every other tab already gets its panel through this table. I still need to check that the prefab exists at that path and that the tab button really routes to id 202.

The test should open VIP from the main UI and click the RMBGift tab. It then checks that pack entries 301 and 302 appear with their prices, and that 301 shows its name. Clicking a pack should show its item list. Buying it should produce a pay order that stays unpaid. Buying a pack whose VIP requirement the role does not meet should show a tip instead.